In the order-total update, the local holding items plus delivery is named `grandValue`. That reads like the item subtotal `valueGrand`, so the two are easy to confuse. The local should be named after what it holds and the column it fills, so a later edit does not send the wrong figure to the wrong column. Stored values must not change.

Right now the code computes `grandValue` as `valueGrand + deliveryCharges`. It then subtracts `discount` from that to get `valAfterDiscount`. It also binds `grandValue` to `@Value_With_Delivery_Charges` on the OrdersMaster update. Meanwhile `valueGrand` alone goes to `@Value_Grand`. With two locals named this alike, it is easy to bind one where the other belongs, and the compiler gives no warning because both are decimals. The comment above already describes this sum as items plus delivery. So I rename the local to `valueWithDeliveryCharges`, which matches its parameter and column.

A rename beats adding a comment, because the name itself then warns at every place it is used. I update both places that read the variable: the discount subtraction and the `AddDecimalParam` call. Precision stays 10, scale 3, and no other parameter changes. Before renaming, I should check that nothing further down in the method still uses `grandValue`. Behaviour stays exactly the same. A test using the comment's example (20.000 plus 2.500, discount 1.000) should assert that `Value_With_Delivery_Charges` is 22.500, `Value_After_Discount` is 21.500 and `Value_Grand` is 20.000.